In the catalog synchronization routine, the flag that decides whether to update or add a catalog item is called `nuevo` ("new"), but it means the opposite. It starts as true and becomes false only when no row with the same `codigoInventario` is found, and when it is true the update methods run. So "new" really means "already exists". The sync itself works, but anyone reading or changing this code is likely to get it backwards. I want the flag to describe what it actually tracks, with no change in behaviour.

Today each incoming `job_catalogo` goes through the same steps. A boolean named `nuevo` starts as true. The decimal fields are normalised. Then `dttCatalogo` is searched for a row whose `codigoInventario` matches. If `drsCatalogo` is empty, the flag is set to false. A switch on `id_tipoCatalogo` then covers Equipo, Repuesto, Actividad, Tempario, Producto and Otros. Each branch picks between the matching `f_str_actualizar…` and `f_str_agregar…` method on `t_i_catalogo` with a ternary on that flag, and afterwards takes the id from the corresponding `t_cc_…` object.

The logic is right. An item that is found gets updated, and an item that is missing gets added. The problem is the name only. `nuevo` is true exactly when the item is already in the table, so every ternary reads as "if new, update; otherwise add". That invites a wrong fix later. Someone could "correct" the ternaries, or add another tipo branch with the operands swapped, and every existing item would then be inserted again.

I see two ways to fix this. The first keeps `nuevo`, makes its meaning real by starting it false and setting it true when nothing matches, and swaps the operands in all six ternaries. That is three kinds of edit across eight places, and any one slip silently reverses insert and update for that catalog type. The second is a pure rename to `existe`. The initial value, the assignment when `drsCatalogo.Length == 0`, and every ternary keep the same shape. Once renamed, "existe ? actualizar : agregar" reads correctly as it stands. I'm taking the rename because it is the option that cannot change behaviour.

The variable is declared inside the try block of the per-item loop, so the rename stays inside this method. I still need to check the rest of the method past the switch, meaning the default branch and whatever uses `resultado` and `idSubtidoCatalogo`, for any other mention of `nuevo`. Every occurrence must change together, or the build will catch a leftover use. Nothing outside the method should depend on the name. I'm leaving the `dttCatalogo.Select` filter, which builds its expression by interpolating `codigoInventario` inside quotes, exactly as it is. This task is only about the flag.

On edge cases, the rename doesn't affect how duplicates or missing codes are handled. If several rows match, the array is non-empty, `existe` stays true, and the update runs as before. If none match, the add runs. Tipo values that reach the default branch still don't use the flag, unless my check of that branch shows otherwise.

Because nothing should change at runtime, a test only needs to lock in the current mapping so that later edits can't reverse it. For each of the six catalog types, it should feed one item whose `codigoInventario` is already in `dttCatalogo` and assert that the update method is called, then feed one item that is not there and assert that the add method is called. It should also check that `idSubtidoCatalogo` comes from the right `t_cc_…` object in each case. If those assertions pass both before and after the rename, the change is confirmed to be cosmetic.